The tuning navigation code no longer builds against the current Valvario.Common. Several enum members were renamed there, and this file still uses the old names. It switches on NavItemTypes and uses names like Settings, NorravoTable3D, CANstream, CANstreamAdv and GPLogic. It also imports namespaces that are no longer needed. The app should compile again, and each selected tree node type should still open the same view in the tuning region.

Today the navigation handler switches on SelectedNode.ItemType and calls _regionManager.RequestNavigate on "RegionTuning" with a view name chosen per case. The stream cases also add "Index" to the parameters. The case labels use member names that NavItemTypes probably no longer has. The renames look like Settings to Setting, NorravoTable3D to Table, CANstream to CANStream, CANstreamAdv to CanStreamAdv, and GPLogic to GpLogicConfig. I'll only swap the labels and keep every view target and the Index handling exactly as it is. Each new label has to map to the same view: Table to Table4DView, Setting to TuningSettingsView, and GpLogicConfig to GpLogicView. The Valvario.Wpf.Controls using appears unused here, so I'll drop it.

The other case arm that routes to TuningSettingsView keeps its own label. I still need to check that label exists under the current enum. Other code needs matching renames, so I'll do those together: TuningViews members for focus, NavItemTypes.Root becoming Folder, TableAxes, DataLoggingChartTypes and AxisRangeModes. One catch is that saved chart XML compares against ToString() names. Layouts stored under the old names would probably fall through, which deserves a look. A test should select a node of each type and check the view name and Index parameter that get navigated to.